Printing a TIFF with annotations does not bring out the annotation text larger, as it should. The printed annotations are meant to get a bigger font and sit along the top of the page, but the data stored with each page is not read back correctly, so the resize does nothing. The position names used for placement also no longer match the annotation utilities. Separately, when the viewer control runs outside a hosting OLE container, looking up its client site throws instead of carrying on. Printing and startup should work in both cases.

BTIncreaseAnnotationFontSizeForPrint walks each page, pulls the annotation tag, and loads its bytes into a temporary AnnotationViewer with AnnotationDataFormat.Xfdf. Then, for text annotations, it enlarges the font and moves the annotation based on a BTAnnotationLocation: 50/25 for the left, centred at Y 25, or right-aligned with a 20-pixel margin at Y 25. PrintTIF calls it asking for the right-hand slot. All three placements use a Y of 25, so they are really top-of-page positions.

The bytes stored in the TIFF annotation tag are probably Wang annotations, not XFDF. Reading them as XFDF means CurrentLayer does not get the expected text annotations, so the scaling loop has nothing useful to work on. The fix is to load with AnnotationDataFormat.Wang, which matches how the data is stored. I won't try to detect the format or fall back between formats. The tag contents come from a single source, and guessing would hide real corruption.

The location enum in BTAtalasoftAnnotationUtilities probably now uses TopLeft, TopCenter and TopRight. Those names match the fixed Y of 25 better. The switch cases and the PrintTIF call need to use them, with the coordinate arithmetic left exactly as it is. Anything else that still uses the older names will fail to compile, which makes missed call sites easy to find. Other callers in the project still need a check.

The client-site lookup calls GetType().GetInterface("IOleObject", true) and then InvokeMember on the result. GetInterface returns null when the type does not implement that interface, for example when the control is not set up as an OLE object in some host, and the code then throws a NullReferenceException. I'll make client_site null in that case rather than wrapping the call in a try/catch, so real invocation errors still show. Whatever reads client_site next, probably to reach the hosting document through IOleClientSite, must already cope with null or needs a check.

A test should load a TIFF whose tag holds Wang text annotations and confirm the font grows and the annotation lands at the top-right position. It should also create the control without an OLE host and confirm no exception is thrown.